The button enum used in command-step user messages has drifted into several spellings for the same meaning. "OK" alone appears as Ok, OkButton, OkButtonOnly and MB_OK, and other button sets have their own aliases. Code that sets the result in one spelling and checks it in another is hard to read and easy to get wrong. The Nimbus export step, for example, only continues when it sees the "OK-only" value. We want one consistent name for each button choice, used everywhere in the UI, the command handlers and persistence, so results reliably mean the same thing.

In the UI file, every place that reports a dialog's outcome back to a command step writes step.UserMessage.Buttons as MessageButtons.Ok on success and MessageButtons.Cancel otherwise. That covers the open-file, save-file and folder dialogs, the warning dialog with its "don't show again" checkbox, custom dialogs, the modal grid, the property grid dialog and the generic modal form. The modal-grid path sets Ok up front and switches to Cancel only when the dialog returns something other than OK. The Nimbus attach failure also passes MessageButtons.Ok straight to DisplayPropertiesBaseMessaging.ShowMessage.

The trouble is what reads those values. The Nimbus export command only moves to InputState.Export when Buttons equals OkButtonOnly, and its error message uses OkButton. The persistence code uses MB_OK, MB_YES and MB_YES_NO_CANCEL. A local command handler compares a ShowMessage result against Ok. So a value written by the UI is tested elsewhere under a different name. Whether this works depends on the aliases sharing an underlying value, and I can't confirm that from the call sites alone. That is exactly the confusion to remove. I'm settling on one name per meaning: OK for the single-button case, Yes for yes, and ShowOKCancel for the OK/Cancel pair that the "source job has unsaved changes" warning currently calls AllowAbort. Every producer and consumer then agrees on the spelling.

I'm consolidating rather than adding more aliases or mapping between them at the boundary. More aliases would keep the equality checks fragile. A translation layer would hide the problem and leave two vocabularies alive. Since the enum is shared through Daldaren.Shared.CommandStep.MessageSettings, renaming it once and updating the call sites is the smaller, clearer fix. In this file the work is mechanical: Ok becomes OK at each assignment, and Cancel stays as it is. The control flow, including the DialogResult.No branch of the warning dialog and the suspended-dialog ActionTrigger handling after a property grid returns OK, doesn't change.

Edge cases need care. The enum is used as flags in at least one place, where Yes | No is passed to ShowMessage and the result is then compared to OK. Folding names together must not change the bit values that such combinations rely on, or that comparison's meaning shifts. I also need to check that the old names don't collapse to the same value in a way that changes behaviour. This matters most for OkButtonOnly, because the export command branches on it. If any of these enum values are serialized by name, for example in saved "don't show again" preferences keyed by message ID, old stored names would stop resolving. That still needs a look.

Beyond this file, the enum definition itself has to drop or rename the old members. Then every reference across the UI, the LocalCommandHandlers, the Nimbus manager commands and ModelPersistence has to move to the new names, including the MB_ style ones in the file-save error handling. The compiler will flag any spelling that survives. Comparisons that still compile but now mean something different won't be flagged, so I'll review each == check by hand.

Tests should pin down the following. Each dialog path sets Buttons to OK when its dialog returns OK, and to Cancel otherwise. The modal grid starts at OK and ends at Cancel on a non-OK result. The Nimbus export command proceeds to export when the step reports OK and ends otherwise. The yes/no conversion prompt returns true only on the expected button.